The test-mail dialog in the notifier GUI still pulls in the Windows Task Scheduler library and uses the older utilities namespace for its SMTP mail client. The rest of the project now uses ElreVan.Utilities. The dialog should build against that namespace and drop the scheduler dependency it has no use for, so the GUI compiles with the current utilities library.

Right now this dialog imports Microsoft.Win32.TaskScheduler and JiJi.Utilities. It builds its mail client with the fully qualified JiJi.Utilities.SMTPMailClient whenever SMTPServerSetting.Load() reports a server that is not an open relay. Other parts of the project, such as the new mail server settings dialog and the notifier start tests, already import ElreVan.Utilities. So the utilities code probably lives under that namespace now, and the old name will stop resolving. The scheduler import looks unused in this dialog, which only loads the server setting and sends a test mail, so I can drop it rather than carry a dependency on a library the form doesn't need. I should still confirm nothing else in the file relies on it.

The fix is a straight rename. I'll swap the using directive and keep the explicit qualification on SMTPMailClient. That way the call keeps the same argument order: user name, password, server, port, subject, text, SSL, the literal true, time-out and priority. Nothing in the send logic changes. A build of the GUI project is the real check. If tests cover the mail client, they should confirm that a mail still reaches the SMTP sink with the configured settings.